The DOCX export sometimes produces documents that fail Open XML schema validation or lose content. Deleted tracked-change runs carry their text in the wrong element, so they are not proper deletions. Sections with columns, grids and page setup, tables with alignment, cell margins and pattern fills, table style definitions, and anchored pictures with tight wrapping can come out schema-invalid, so Word may refuse or repair the file. Pictures inside groups in headers lose their image data. Comments without ids collide or disappear. Exported files should validate cleanly against the Microsoft 365 schema and keep all of this content.

The existing tracked-changes test already checks that a comment, an inserted run and a comment range start are written, but it never looks inside the deleted run. Text inside a deleted run has to be stored as deleted text, not as ordinary w:t. If the exporter reuses the normal run writer for deletions, it probably emits w:t, which Word treats as invalid or shows wrongly. I want the deleted run's InnerText to stay " later" and to contain no W.Text descendants, which means the writer needs a deletion-aware path that uses W.DeletedText.

The larger problem is schema order and valid values. In WordprocessingML, element order in sectPr, tblPr, tcPr and the table style properties is fixed. An exporter that appends properties in whatever order its model fields happen to be visited makes output Word may repair or reject. For sections, that means page size, margins, page number type, columns, titlePg and docGrid must go in schema order. For tables, the same holds for alignment, borders, shading and cell margins. I'll reorder the writers to follow the schema instead of validating afterwards and patching, since constructing in order is simpler and can't miss cases.

Pattern fills need care. A preset such as "ltHorz" is a DrawingML pattern name, and it doesn't map directly onto W.ShadingPatternValues. Writing it through verbatim gives an invalid w:val. The test fill should come out as a shading with Val Clear and the colour as fill, so an unmapped preset falls back to a solid clear shade rather than an illegal token. Whether specific presets should map to Word shading patterns can come later. The table style's whole-table part, with the same fill and a top border marked none, has to validate too, so the style writer needs the same ordering and the same fill mapping.

Tight wrapping is an anchored-drawing issue. wp:wrapTight requires a wrap polygon child, so I have to emit one, probably a rectangle over the extent, instead of a bare wrapTight element. I'll also check that the anchor's child order stays schema-valid while I'm there.

Headers have their own part, so any image they reference has to be added as an ImagePart on the HeaderPart with its relationship id taken from that part. Image resolution probably only walks top-level elements, or only the main document part, so a picture nested in a group inside a header gets no image part or a dangling relationship. The recursion into children has to carry the owning part along. For comments, when the model gives no id, the exporter must generate distinct ids and still write every comment in order rather than dropping or overwriting them.

For tests, I'll build one document holding a two-column section with first-page and grid settings, a centred table with first-row styling, cell margins and a pattern-filled cell, a tight-wrapped anchored picture, and a table style definition. I'll assert that OpenXmlValidator at Microsoft365 returns no errors, that the only body shading has Val Clear, and that the body's section properties carry a page size width of 12240. A second test puts a group holding a picture in the header plus two id-less comments. It asserts that the header part owns exactly one image part, that the comment texts come out as "one" and "two" in order, and that the two comment ids are distinct.